On a cow's Health tab, typing a date in the row for new records and pressing Tab should move to the Health code column. Saving should then store the entry under that cow's number, with the next sequence number and the code looked up from the description typed. Nothing covers this entry path yet, so a regression would go unnoticed.

The start tests already drive the animal records form for viewing, adding and deleting cows, but none covers typing into a history grid. The risky part is the Tab key. The message loop hands it to the editing box and not to the grid, so I send a key-down through PreProcessMessage on the editing control instead of calling the grid directly. That keeps the test on the path a real keystroke takes. The scenario moves to the second cow, opens TabPage6, types 01/03/2024 in the new row's date cell, tabs, types "Mastitis" and saves.

The test should pin down four things. Tab must land on the column headed Health, which I log. The saved row must be for animal 2 with Sequence 2. The date must be read day-first as 1 March. The code must come from the Health Codes lookup, which I seed with a padded MAS and Mastitis, so I trim before comparing. The child runner also needs "history row" routed through the same setup as the other animal record scenarios.